The SCX sync step only picks up new channel order events for a seller shop. Order status updates that SCX reports for the shop's orders are never fetched, so they never reach the Wawi and SCX keeps handing them out. Each sync run should also fetch the shop's order status updates and apply them to the orders. Only the updates that were taken should be acknowledged, so that the rest come back on a later run.

Today `ScxSyncStep.Run` gets the shop's channel order events from `IScxSellerApiClient`. It logs the count and returns early when there are none. Otherwise it passes them to `ScxOrderCreationService.CreateScxAuftrag` and acknowledges the ids that come back, if any. Because of that early return, nothing after order creation can run on a shop with no new orders. So I turn the guard around. The creation block runs only when `events.Count > 0`, and after it the step always asks `GetOrderStatusUpdateEvents` for the shop. It logs that count too and hands a non-empty list to `ScxOrderStatusUpdateService.UpdateScxOrderStatus`. I pass it `statusUpdates.ToList()` because the service takes a list.

Both paths end the same way: acknowledge the taken ids, but only when there are any. So I move that into a private static `Acknowledge` helper taking the client, the context and an `IList<string>`, and call it from both branches. The rest of the step, and the "the others SCX hands out again" contract, stays as it is. I also extend the doc comment. The status update service and its data access, probably the new `AuftragDataRepository`, live elsewhere and still need a look.

Tests should pin down several cases:
- With no order events, status updates are still fetched and handled.
- With no status updates, the status update service is never called.
- Each kind of event acknowledges exactly the ids its service returns.
- `AcknowledgeEvents` is not called when a service returns an empty list.